On macOS, listing local user and group profiles through dscl does not produce usable results: the commands are run with plist output, which doesn't match the simple name/ID listing we expect. User and group enumeration should return correct login/UID and group/GID pairs.

Right now `GetAllUserProfile` and the group lookup run dscl with "-plist  . -list /Users UniqueID" and "-plist  . -list /Groups PrimaryGroupID". The -plist flag makes dscl emit an XML property list instead of its plain two-column listing. The doc comment and the tuple shape (login, uid) suggest the code that consumes `output` probably reads it as name-value text. If so, the plist output yields nothing useful or fails to parse. The simplest fix is to drop -plist from both calls so dscl prints one record per line. I'll also drop the stray double space and update the summary comment to match.

I could instead write a plist reader. That adds an XML dependency and more code for no real gain, since the plain listing carries exactly the two fields we need. The parsing routine after each call still needs a look. It must split on runs of whitespace, skip blank lines, and tolerate underscore-prefixed system accounts. The null-output path that logs `rc` is unchanged. A test should feed sample plain dscl output for both /Users and /Groups and assert the exact pairs that come back.